A few places in this code use chained, redundant casts: reading a network's State by casting through Gen3Network and then Network, and setting a modem's Driver, Manufacturer and Firmware by casting through PCCardModem and then HardwareDevice. This makes the code hard to read. The casts should be simplified with no change in behaviour.

In two places, once `objInd is Gen3Network` has been checked, the code reads State as `((Network)(Gen3Network)objInd).State`. The extra upcast to Network does nothing if Gen3Network inherits State from Network, which the cast chain suggests. Casting once to Gen3Network is enough and reads more clearly. Before I drop the outer cast I need to confirm that Gen3Network does not hide State with `new`, because then the Network cast would pick a different member. In the modem block, `device` is cast to PCCardModem and then back to HardwareDevice just to set Driver, Manufacturer and Firmware. If the declared type of `device` already exposes those properties, which I still need to check, assigning them directly is the same thing.

The risk is low, but a hidden member or an explicit interface would change behaviour silently, so the compiler check and the member lookup matter. Nothing else has to change. A test that reads curState and the detected modem's driver, manufacturer and firmware strings should still pass.